Several loops over component arrays first copy the array into a redundant local (usually named `array`) and then iterate through that alias. This adds noise and makes the loops harder to read. We want these loops to index the original array directly, with no change in behaviour, so that the codebase reads consistently and cleanly.

In `MaterialColorTintMessage`, both places that collect `MaterialColorTintSwap` children do the same thing. They call `GetComponentsInChildren<MaterialColorTintSwap>(true)` into `componentsInChildren`, assign that to a second local `array`, and loop over `array`, adding each element to `colorTintList` and setting its `colorTintType`. The alias adds nothing, because it is the same reference. I'll drop it and loop over `componentsInChildren` directly. The body, the list clearing and the `colorTintList.Count == 0` guard stay as they are. Behaviour is the same, including with an empty result, where the loop simply doesn't run.

The same pattern appears elsewhere. In `MaterialColorTintSwap` the renderer loop aliases `componentsInChildren`. In `MenuMode_SquadMember` the loop aliases `this.cameraNames` as `names`. These get the same treatment. For the field case, indexing `this.cameraNames` on each pass is fine, because the body only writes to `cameraTargets` and never reassigns the array. A search for other `X[] array = ...;` copies is probably worthwhile. No new test is needed beyond confirming that existing tint and camera setup still behave identically.